In DomainSkillPage, the check for whether the skill list must be fetched again stores its comparison in a temporary flag and then returns it. That extra step adds noise. It should return the comparison directly, matching similar cleanups elsewhere, with no change in behaviour.

The method compares three stored values with the current ones: mChildID against InfoData.SelectedChild.ID, mSubjectID against InfoData.SUBJECT_ID, and domainSkillIDPrevious against scopeSequenceDomain.DomaiID. It ORs the results into a local called flag and returns that local. The local adds nothing, so I will return the expression itself. The operands, their order and the short-circuit evaluation stay the same, so a true result still means any one of the three differs. Because the order is unchanged, InfoData.SelectedChild is still dereferenced first. If SelectedChild is null, the method throws just as it does today. I am not changing that here.

I will keep the comment above it, since it still describes the return value. The same inline-the-temporary cleanup is going into several other classes alongside this one. No behaviour changes, so existing tests covering the refetch decision should still pass. If such a test is missing, it should cover each of the three mismatches on its own, plus the case where all three match and the result is false.